In FacialMocapReceiver's packet parser, the local variable that holds the peeked character is named `expect`. It sits right next to calls to the `assureExpect` helper, which makes the section-dispatch loop confusing to read. Rename it so the code says it holds the next incoming character. Parsing behaviour must not change at all.

The parsing loop declares a char called `expect` and fills it through `peek(out expect)`. It compares it to 'h', 'l' and 'r' to choose the head, leftEye or rightEye section. Inside the head branch it peeks again and checks for ',' before reading the optional head position. Each branch then calls `assureExpect("head#")` and similar. Having both `expect` and `assureExpect` in the same lines suggests the variable is the string being asserted, when it is really just the character `peek` returned. I'm renaming it to `next`, which says what it holds.

This is purely a rename. I'm keeping it inside this method and not touching `peek`, `assureExpect` or `assure`. The comparisons, the side swap that stores leftEye as eyeR, and the y negation all stay exactly as they are. Every use of the variable has to be updated, including the second peek in the head branch and any use past the rightEye branch, so nothing still refers to the old name. Existing parsing tests, or a sample packet with head, head position and both eye sections, should give identical output.